Double-clicking in an AKT3 document to edit a fee (opłata) is unreliable: after the fee from the form is added and saved, the handler keeps going instead of finishing. The Word double-click and before-print handlers also need to be attachable from the add-in's startup code. Double-click should handle exactly one fee per click.

Today mWordApp_WindowBeforeDoubleClick calls ReadAllElements and then searches for the element under the selection. When the form is confirmed, it takes form.Oplata, adds it to Connect.AKT3doc.Oplaty and calls Zapisz(), but it does not leave the loop. If that loop enumerates the same Oplaty collection, adding to it mid-enumeration probably throws. Even if it does not, later matches could open the form again or add the fee twice. Breaking right after Zapisz() ends the search once one fee is handled. I prefer that to copying the collection or collecting items to add after the loop, because handling one fee is all a double-click should do.

Both handlers are private. The startup code in Connect, which builds the AKT3 bar and hooks up Word events, needs to subscribe them, so I am making them public. The using for FENLETEC.Edytor.Form is unused and can go. A test should double-click a fee, confirm the form, and check that exactly one fee is added and saved, with no exception.